The default shape element type for creating asymmetrical and symmetrical shape elements on a fabric piece still names the old base kind, BodyLine. The code elsewhere now uses ShapeElementType.Base for the base element, so the defaults should match and everything should compile and behave consistently.

In this grading interface, CreateAsymmetricalShapeElement and CreateSymmetricalShapeElement take a Position<double> and an optional shapeElementType that defaults to ShapeElementType.BodyLine. Across the codebase the base element goes by several names: BodyLine here, BodyPiece in the line-shape interface, MainElement, MainShapeLine, Body and Main in other business and view-model code. All of these are being unified to ShapeElementType.Base. If this default is left as BodyLine, it either stops compiling once the old member goes away or quietly disagrees with the Base checks elsewhere, such as the z-index and mirroring logic.

So I only swap both defaults to Base. I keep the signatures and the documentation, which talks about "the shape type of the element" without naming a value. Callers that leave out the argument probably rely on this default, so they now get Base. Implementations of this interface should use the same default, and I still need to check them. A test should pin down that a shape element created without an explicit type ends up with ShapeElementType.Base on its start and end grading points.